The upload code in the Nitrogen storage client calls its multipart request `mr`. The name says nothing, so the begin/add/end sequence around the file part is harder to follow than it should be. Give it a descriptive name without changing any behaviour.

The method builds a `WebServiceMultipartRequest` around `request` and holds it in a local called `mr`. It calls `BeginMultipartContent`, adds the file under the "filename" parameter through `AddFileContentPart`, and calls `EndMultipartContent` in a finally block, so the body is closed even if adding the part throws. Then it returns `GetStorageResponse(request)`. That logic is fine, and only the cryptic local name hurts readability. I'm renaming it to `multipartRequest`, in line with the renames in the CloudRender code, such as `other`, `dwgFullPath` and `resourceUri`.

The variable is local, so only its three uses in this method change. The try/finally, the parameter constant and the order of calls stay exactly as they are. There is no behaviour change, so no new test is needed. The existing upload tests, if any, should still pass and should still cover the body being closed when adding the part fails.